The test that checks a second start forwards its arguments to the running instance blocks on a Task with Wait and Result. The xUnit analyzer probably flags this as blocking task operations in a test. The test should wait without that pattern but check the same behaviour.

Right now the test creates a TaskCompletionSource, and the first instance's callback completes it with the forwarded arguments. The test then calls received.Task.Wait with a ten-second timeout and reads received.Task.Result. That is the sync-over-async pattern the xUnit analyzer most likely warns about. Nothing here needs a Task, though. The callback only has to signal that the arguments arrived. A ManualResetEventSlim, disposed with using, does that, and a plain nullable string array can hold the arguments. Wait on the event returns a bool after the same ten-second timeout. Making the test method async and awaiting the task with a timeout would also work, but it adds more machinery than this check needs.

The callback must store the arguments before it calls Set. That way the test thread reads a filled array after Wait succeeds, and the null-forgiving access is sound. The assertions stay the same. The second call returns false, ForwardingError stays null, and the exact arguments arrive, including "a b.nc" with its space kept intact.